Two localized strings show the wrong text. The Chinese text for a successful logout says the account was deleted ("已成功删除"), which could alarm users. The English text for "no car available" after booking is actually Vietnamese, so English users see a message they may not understand. Both should say the right thing in their own language. Tests should check both strings.

UserLogoutProfileSucceed passes Vietnamese, English and Chinese texts to GetDefaultString. The Chinese one reads as "your account has been successfully deleted", which is probably copied from a delete message. A user who only logged out would think their account is gone. BookOperatorSetCarFail goes through GetString with a key plus three texts. Its English slot holds a Vietnamese sentence, a slightly shorter form of the Vietnamese text in the slot before it. An English speaker therefore gets Vietnamese. The doc comment above these entries warns to check each entry's texts on their own, and these two mistakes show why. The fix is to change only the literals. I leave the keys, helper calls and other languages as they are. The Chinese text becomes "已成功退出登录" (logged out). The English text becomes a proper apology that no taxi is available nearby.

Since BookOperatorSetCarFail goes through GetString with a key, there may be stored or remote translations that override these defaults. Those probably need a look too. The existing language test in the test project should pin down both new values. It should set the Chinese locale and check UserLogoutProfileSucceed, then switch to English and check the full BookOperatorSetCarFail sentence.